After the battle rewards, the text host goes silent. When the player fires the navigation shot that picks the next map node, the host prints no shot line and never says which slot the ball lands in, so a text-only player cannot follow or confirm the route choice. The "ball left the board" message can also repeat for the same ball. The host should report the navigation shot, name the slot reached, and announce a ball's exit only once.

Right now `ShotFired` returns early when `_battle.IsNavigating()` is true. During the post-reward navigation phase the player aims and confirms, and nothing is printed. Nothing is printed either when the ball drops into one of the slots that decides the next node. The host subscribes to many battle events but not to `SlotTrigger.onSlotTriggerActivated`. I'll subscribe in `OnEnable` and unsubscribe in `OnDisable`, next to the other handlers, and print "the ball falls into slot" with the index. For the shot, I'd rather drop the early return and tag the message as a navigation shot than print it unchanged, so regular shots and navigation shots read differently.

The exit message is a separate problem. `BallGone` prints every time the event fires for a non-dummy ball, and it probably fires more than once per ball when the ball both falls into a slot and leaves the board. I'll keep a `_goneBalls` set and print only when `Add` succeeds. That deduplicates per instance, which works as long as balls aren't reused across shots; that is worth checking. The test should build a node with two children, kill every enemy, skip the upgrades, and fire navigation shots until a scene loads. It should then assert that exactly one "ForestMap" load happened and that `chosenNextNodeIndex` is 0 or 1.